The loop end time is only found when the loopEnd signal sits on the first signal track. If the loopEnd signal is placed on the timeline's marker track, the end time comes back as 0 and looping breaks. It should be found there too, the same way the loop start is already found.

Right now GetLoopEndTime takes the first SignalTrack from the director's TimelineAsset and walks its markers. That has three problems. A loopEnd emitter placed on the timeline's marker track is never seen, so the method returns 0. If there is no signal track, `arr` is null and the foreach throws. Any marker that isn't a SignalEmitter gives a null from the `as` cast, so `signal.asset` throws too. The task says the loop start is already found on the marker track too, so I want the end lookup to match it.

My plan is to concatenate the first signal track's markers with `markerTrack?.GetMarkers()`, using an empty IMarker array for either one when it is null. Order matters: a loopEnd on the signal track still wins over one on the marker track. I'll switch the cast to a type pattern so non-signal markers are skipped. The 0 fallback stays as it is.

Tests should cover:
- loopEnd only on the marker track gives its time.
- loopEnd on both tracks returns the signal-track time.
- No signal track at all still works.
- A timeline mixing in non-signal markers doesn't throw.